The request argument types for guild, search, friend and chat calls can only be built by creating an empty object and then setting each field. That makes it easy to send a request with a field left unset. An unset user name or message goes out as null, and an unset card name quietly becomes its default member. Callers should have to supply every argument a request needs, in one place, when they build it. The JSON sent over the wire must not change.

Right now each nested Arg class here, such as the one holding account and comment, the ones holding just userName, the rank change, the rename, the keyword search and the three chat variants, is a plain bag of public fields with only the implicit parameterless constructor. Call sites build them with object initializers or field-by-field assignment. The compiler cannot tell when one of those fields is forgotten. For value-typed fields like CardName, GuildRank or the long chat ids, the omission is invisible: the doc comment already warns that cardName defaults to its zero member when not set.

I want each Arg to have one public constructor that takes every field, with parameter names matching the field names exactly, and that simply assigns them. I am not adding validation. The keyword comment says it may be null or empty when sent, so rejecting empties in the constructor would change behaviour. The same pattern is going into the card protocol Args and several readonly duel result types elsewhere, so this file should match them rather than use a factory method or builder.

Declaring a constructor removes the implicit parameterless one. Every existing object-initializer or empty-construction call site for these Args will stop compiling and has to move to the constructor; I still need to sweep those. The other concern is deserialization. If anything reads these Args back from JSON, for example request logging, replays or tests, Newtonsoft will probably pick the single public constructor and bind parameters by name, case-insensitively. That is why the parameter names must mirror the fields, and why I keep the fields public and unrenamed so the serialized shape stays identical. The Ret classes are deserialized from server responses, and I leave them untouched.

Tests should serialize each Arg built through its constructor and check that the JSON keys and values equal what the old initializer form produced. That includes a null keyword, a zero lastChatId, and enum values for rank and cardName. A round trip back into the Arg should restore every field, which confirms constructor binding works without a parameterless constructor.